In the metadata editor dialog, saving a leaf's value fails when the native-type list has nothing selected. This happens when the leaf's current type is not one of the listed entries. The save handler reads the selected item without checking it, so it fails before the new value is applied. When no type is selected, the leaf should keep its existing native type and the value should still be saved. Users need to be able to edit values on leaves whose type the list does not cover.

In the handler that applies an edited value to the selected `ImGearMetadataLeaf`, the code takes `valueNativeTypes.SelectedItem.ToString()` unconditionally. It splits that text at the first '.' into an enum type name and a value name. It resolves the enum through `Type.GetType` in the namespace and assembly of `ImGearNativeDataTypes`. Then it either converts the value name and assigns it to `leaf.NativeType`, or falls back to `ImGearNativeDataTypes.VARIABLE_UINT`. When the leaf's type has no entry in the list, `SelectedItem` is null and the `ToString()` call throws. The value save in the `try` block that follows never runs.

I'm placing the whole type-resolution block inside a check that `SelectedItem` is non-null, and leaving `leaf.NativeType` alone otherwise. An alternative is to treat null like an unknown type and use the existing `VARIABLE_UINT` fallback. That would quietly change the type of any leaf whose type the list lacks. Keeping the leaf's own type is the less surprising choice. The `VARIABLE_UINT` fallback stays for the case where something is selected but the enum name does not resolve. The value-assignment `try` block stays outside the check, so it runs in both paths.

Edge cases: a selected entry with no '.' would still make `Substring(0, -1)` throw. The list is probably always filled with dotted names, but I should confirm where it is populated. A test should open a leaf whose type is missing from the list, edit its value, save, and check that the value changes while `NativeType` stays the same. It should also check that choosing a listed type still updates `NativeType`.